The editor can open a site's .htaccess, but there is no way to check what its RewriteRules actually do to a URL without deploying the site and trying requests by hand. F4 (View > RewriteRule tester) should start a rule tester from the install root on the open file. For each URL, given as arguments or typed at the console, the tester runs the real web module over those rules and prints the resulting status. Redirects should show their location and internal rewrites their path and merged query. Authors then see the module's real verdict, not a guess.

The editor tool tests already drive the editor through a ManagerSession. It gives me an install directory, writes an .htaccess with the Htaccess helper, starts the editor on it, and sends keys through Editor_KeyDown on the selected tab's text box. Nothing there yet covers F4 or the tester it should start. The tester is a separate program that sits in the install root beside the web module. So each test first has to lay out an install root the module accepts. I'll write one helper for both tests. It copies every dll and the tool's executable from the test output directory into the given directory. It writes an httpd.conf that loads the rewrite module, and an applicationHost.config whose TalvotraApe element points InstallDir at that directory. It returns the tool's path.

Why a separate process, not evaluating the rules inside the editor? The verdict has to be the web module's own. The module only runs inside an ASP.NET pipeline. The tester builds a throwaway site in a temp directory, with the module and a small Result module registered in web.config, and hosts it through ApplicationHost. It feeds each URL in as a SimpleWorkerRequest, then reads back the status, the Location header, or the path Result recorded once the module was done. A host of its own keeps that app domain and its files out of the editor. The editor only has to launch the tool with the file's path.

For F4 I can't easily read the editor's Process object, so the test watches the OS. It polls up to 100 times, 100 ms apart, reads each /proc entry's cmdline, and turns the NUL separators into spaces. It picks out the process whose command line contains the tool's path and kills it so nothing lingers. Then it asserts the command line ends with the tool path, a space, the file path and a trailing space. That trailing space is the last NUL. I set s.Answer to "-", probably to get past any prompt the session raises. This test leans on Linux and /proc, which fits how these tests are run, probably under mono.

The second test pins down the tester's output. It uses a fresh temp directory with a home subdirectory, so HOME doesn't touch the real user, and sets TALVOTRA_APPHOST_CONFIG to the written config. The URLs cover four cases. A 301 redirect should print its absolute location as http://localhost/new/x, since the worker request answers "localhost" for the Host header. A QSA rewrite should print 200 with /page.aspx?id=7&a=1, the original query merged after the rule's. A forbidden rule should print "403 " with nothing after it. A URL no rule matches should come back as 200 with its own path.

Input mode needs its own check. With URLs as arguments, the tester should ignore the console, so I pass an empty stdin. With no URLs after the file, it reads lines until an empty one. So "/p/8" followed by a blank line should give exactly one result line, without the merged query. The runner closes stdin, reads all output and waits for exit. The temp directory is removed in a finally block.

What the tests leave open: the editor's F4 handling and the View menu item still need wiring, and the tool has to ship in the install root under the name StringResources.ToolFileName gives. I'll check that the build copies it to the test output directory. Otherwise the helper's copy fails.